The workshop manager code, like several other scripts in the project, is hard to read because of small bits of noise. Some locals get initial values that are overwritten on every path. Some divisions carry casts to float that do nothing. Short or unclear names such as s, z, aux, j and blocoVizinho hide what the stage-string parsing does, and one of those locals is never used. The behaviour should stay exactly the same: the same board scale and the same parsed floors. The point is to make the code easier to follow and safer to edit later.

In the board-building method, originalPositionX and scale are set to 0 when declared. Each is then assigned in both branches of an if/else before any read, so the zeros are dead stores. Dropping them keeps the compiler's definite-assignment check in force: if a future branch forgets to set the value, the build fails instead of quietly using 0. The scale division casts floorsString.GetLength(1) or GetLength(0) to float. The numerator is already a float literal, 2.6f or 3f, so the int operand is promoted anyway and the cast is redundant. The result is unchanged, for example about 0.468 for a width of 5 on a 16:9 screen, as the comment says.

SetStage splits stringStage on '/', then the size on 'x', then the rows on ',' and the cells on ' '. Today those arrays are named s, z, aux and j. Renaming them to parts, size, rows and cells makes the format self-describing. Each split, index and loop bound stays as it is, so the StageFloorInfo[y, x] grid fills the same way. In the neighbour-check method, blocoVizinho is declared and initialised to string.Empty, but it is probably never read, so I'll remove it. I still need to check the rest of that method to be sure nothing refers to it.

The same cleanup applies in other files, so I'll do it there too. I'll simplify the float cast in the ScreenManager aspect calculation and in the Minigame1 step timing, rename ccc in CrossAdsManager, drop the redundant base.gameObject qualifiers, and turn a delegate into a lambda. None of this should change behaviour. Any test should pin down the scale for wide and tall boards and the floor values SetStage produces for a sample stage string. Those values should match before and after the cleanup.